The test methods in the H2102MT.Tests fixture carry ordinal prefixes, J1_ through J5_, in front of otherwise descriptive names, for example J1_SalesList and J3_PreviousYear. The numbers say nothing about what each test checks and make the names harder to read in test runner output. The tests should be named purely after the behaviour they cover: sales list, output level, previous year, period and weather, report header.

Each [Fact] in this class is named with a J-number prefix followed by the feature it exercises. J1_SalesList asserts a full tab-separated row for code 101. J2_OutputLevel checks level: 1 output. J3_PreviousYear checks the compare: 1 columns. J4_PeriodAndWeather checks the daily header title. J5_ReportHeader compares headers across two Print calls. The prefix probably once tracked some numbering scheme, but its meaning is unclear from the code. The descriptive part already identifies each test, so the number is noise. I'll rename each method to the part after the underscore and leave its body and attributes unchanged.

A rename has no effect on test behaviour. xUnit discovers tests by the [Fact] attribute, not by name, and it does not order them by name either, so dropping the numbers changes nothing about execution. The five new names are distinct from one another. I still need to check that no other member in the class already uses one of them, and that no filter or CI script selects these tests by their fully qualified J-prefixed names. The change needs no new test. The existing assertions staying green is enough to confirm it.